Two problems in the individuals list. When sending it to a peer while waiting for acknowledgements, a peer that never answers leaves the sender blocked forever, even though a timeout in milliseconds is already passed in. Reloading a list that was already filled leaves stale read-badge lookups from the old content. Sending should fail within that time, and reloading should forget old read badges.

Today `Serialize(stream, waitACK, timeoutACK_ms)` creates a `BinaryReader` when `waitACK` is set and reads the ACK byte after each individual. It never applies `timeoutACK_ms`, so on a socket stream the read waits with whatever timeout the stream already has. My fix: when the stream `CanTimeout`, save its `ReadTimeout`, set it to `timeoutACK_ms`, and restore it in the `finally`. The caller then gets an exception instead of a hang, and the stream keeps its own setting afterwards. Separately, `clear()` empties the name, id, badge and division indexes but not `_badgesLu`. Its doc comment even says so. A list reused for `loadFromTextFile` probably keeps answering `findIndividuBybadgeLu` for badges it no longer holds, so `clear()` should empty that index too.

The tests should pin down both fixes. After the normal exchange, a second `Serialize` with `waitACK` true and 500 ms, sent to a receiver that never acknowledges, must finish within a 5000 ms join and leave an error. Reloading `recue` from the text file must make the old read badge "0A1002" unfindable. While I am in the round-trip helper, I also want to check that `Deserialize` reads the memory stream to its end, so leftover or missing bytes are caught.